IOHelper misbehaves when it runs outside Windows, for example under a test run in a temp directory. Settings read from AppConfig.ini can come back wrong, so checks such as `str_tmp.ToString() == "Y"` fail even when the file says "Y". The same applies to the stored CompressCallFileTime. Outlook photos are saved under a folder whose name contains a literal backslash instead of a nested date/hour folder. Settings should read back exactly as written, and photos should land in `<save path>/<yyyyMMdd>/<HH>/<name>` on whichever platform the code runs on.

Both settings readers create a StringBuilder and set `Length = 2048` before passing it to GetPrivateProfileString. That fills the builder with 2048 `'\0'` characters instead of just reserving room. Whether those characters survive depends on how GetPrivateProfileString fills the buffer. If the value is appended after them rather than overwriting them, which is probably what happens on the path these tests take, `ToString()` no longer equals "Y". The same problem breaks the non-empty check and `DateTime.TryParse` in the compress-time reader. Setting `Capacity = 2048` reserves the same space while leaving the builder empty, so the size hint of 2048 still matches and no leading characters exist.

In the photo saver, the folder is built by joining OutLookPhotoSavePath, a hard-coded `"\\"`, and the `"yyyyMMdd HH"` timestamp with the space replaced by `"\\"`. The file name is then appended with another `"\\"`. Only Windows treats a backslash as a separator. I'll use `Path.DirectorySeparatorChar` for the joins and for the space replacement, so the layout stays save path, then day, then hour, then file. I'm not switching to Path.Combine because keeping the current string shape changes less. The ini paths still join with `"\\AppConfig.ini"`, and that probably needs a look too.

Tests should check that Y/N and numeric settings read back exactly and that photo grids parse. They should also confirm that an earlier-hour CallLog is compressed when CompressCallFileTime is old enough, which depends on the timestamp parsing cleanly. A photo test should check that the saved file appears under the nested day and hour folders.